Three test classes each register a service user for the WMS test database, and each repeats the same setup: hash the password, store the user, then store an encrypted connection string pointing at the test WMS database. This duplication is error-prone. Tests should get such a user through one shared helper in the test fixture.

Today ExtServiceTests and SoapListTests do this setup in static constructors, and the writer tests do it inside a Lazy<long> that hands back the user id. Each builds a ServiceUserRepository over TestDatabase.Ent and adds a ServiceUserModel with isServisUser and statu set and the password run through getMD5Encrypt. Each then adds a LogConnectionModel_In whose ConnectionString is TestDatabase.Wms encrypted with Crypto. The only differences are the username, the password, and logInfoDoc, which two classes set to true and SoapListTests leaves unset.

ServeFixture is already the shared test helper, so I'll give it a static AddServiceUser(username, password, logInfoDoc = false) that returns the id. The default of false matches SoapListTests, which leaves the field unset, and the Lazy in the writer tests still gets the id it needs. ServeFixture then needs the FenreFen usings. Only the call sites move. Each class keeps its own usernames and when setup runs, so the existing tests serve as the check that behaviour has not changed.